The helper that captures what Debug writes during a test lives privately in the platform tests. The program-start test hand-rolls its own capture, and that capture sees only standard error. Any engine test should be able to check everything Debug prints, from either stream, without copying the code.

Right now `ConsoleLog` is a private nested class inside `PlatformTests`. It redirects both `Console.Out` and `Console.Error` into one `StringWriter` and restores both on dispose. `ProgramStartTests` does not use it. It saves `Console.Error`, swaps in its own writer, restores the stream in a `finally`, and then asserts there is no "Exception" in the text. Anything written to standard output in that login-with-silent-notice flow goes unchecked. I also want that check to hold once the login reply path no longer exits early on `errorReported`.

I'll move `ConsoleLog` into `EngineTestBase` as a protected sealed nested class, so every derived test shares one implementation. I'll use fully qualified `System.IO` names there rather than depend on that file's usings. Then I'll delete the copy and the now-unused `System`/`System.IO` usings from `PlatformTests`. In `ProgramStartTests` a `using` block replaces the try/finally, and the assertion moves inside it while the capture is still active. The test should still confirm there is exactly one `ReqLoginNew` request, that neither stream shows "Exception", and that the handler ends up not connected.